When a graph is copied, the copy and the original share one id manager. Freeing an id in one graph affects the ids handed out by the other, so the two graphs can interfere with each other. Each copy should track its own ids independently, starting from the ids of the nodes and edges it already holds.

The clone method builds a new data object and puts cloned nodes and edges straight into its node and edge tables, so no insert events fire. Because those direct puts skip id registration, the code currently covers the ids by setting newData.idManager to this graph's IdController. That makes both graphs hand out ids from one pool. That is harmless for allocation, but when one graph frees an id, the other graph's view changes too. After a copy the graphs are meant to be independent, so they should not be coupled this way.

I'll stop assigning the shared idManager. Instead, as each cloned node and edge goes into the new tables, I'll register its id in the copy's own idManager with addId, parsing the string id with Integer.parseInt. This assumes every id is a decimal integer string. That is probably how the IdController generates them, but it still needs a check. Rebuilding from the table contents is cleaner than cloning the IdController, because the copy then reflects exactly what it contains. This also assumes newData's constructor gives it a fresh idManager, which I should confirm. A test should copy a graph, free an id in the original, and check that the copy still treats that id as taken. It should also check that new ids in the copy never collide with its existing node and edge ids.